The material selection pages build their query by pasting the stored filter text from the session straight into the SQL. A quote in a value breaks the query, and an OR in the filter can loosen the fixed category and material-attribute conditions. Filter values should be passed as bound parameters, and the filter should narrow results only.

Right now the command text gets "and " plus `Session["EventArg"]` added with no processing. The category value `@DefineID` is already bound, but every value inside the filter goes in as literal SQL text. That causes two problems. Quotes or other special characters in a value corrupt the statement. And because nothing wraps the filter, an OR inside it combines with the preceding conditions under normal precedence, so rows outside the category or with other 库存/控制/购制 values can come back. I want to pass the filter through `DBUtil.ParameterizeFilter`, giving it the same `SqlCmd`, so its values land in that command's parameter collection. I also want to wrap the result in parentheses so it can only narrow the query.

I'll move the filter building into the existing try, before `sqlConnection1.Open()`. That way a filter that can't be turned into parameters goes to the catch path we already have, the same as a failed execute. The two sibling pages use the same pattern with `@PublicID`, so they need the same treatment. A test should check that a value containing a quote still returns matching rows, and that a filter containing OR never returns rows outside the category or the S/C/M attributes.